The taking-record print executor reports failures with generic message types. A missing default printer is reported as PrinterNoConfig. An unparseable record, or a build that produces nothing, is reported as OperateFail. Operators can't tell a print-job failure from any other failed operation. The executor should report the specific printer-not-found and print-job-failed messages that the other print executors are moving to.

Right now the taking executor looks up the default printer for the job's MachineID. If there is none, it returns a NoPrintResult carrying QuokkaMessageType.PrinterNoConfig. It then deserializes BusinessAttach into a TakingRecord, and a null result returns OperateFail. When the build doesn't yield an item, the final fallthrough also returns OperateFail. OperateFail is a catch-all, so the message that reaches the user doesn't say that printing is what failed.

The Pickup and Test executors are changing in the same way. A missing printer maps to NoFoundPrimaryPrinter, and job-level failures map to PrintJobProcessFailed. I'll do the same here so this executor stays consistent with them. Some other executors pick different printer messages, such as NotConfigPrinter or PrintOutDeviceNotExist. This one follows the Pickup and Test pattern because, like Pickup, it uses the same GetDefaultPrinter lookup by job MachineID. The control flow stays as it is: the null checks, the early returns and the EscCommand construction are all untouched. Only the message types change. A test should cover three cases and check which message each returns: a null default printer, a BusinessAttach that fails to deserialize, and a build that doesn't succeed.